The patch-state file path is built from its own copy of the root-normalizing and SHA-256 hashing logic, which is meant to match the file-check cache's per-root key. If either copy changes, the two will quietly key the same game folder differently. Both should always derive their per-root file name from one definition.

Today GetStatePath does its own root key. It takes Path.GetFullPath of the root, trims trailing directory separators, upper-cases it and hashes it with SHA256.Create. It then hex-encodes the hash in lowercase and appends ".txt" under LocalApplicationData\RaldaRa\patch-state. FileVerificationCache.GetCachePath normalizes the root the same way, and the doc comment says the two are "keyed like" each other. Nothing enforces that, though. The hashing helpers also differ: this file uses BitConverter, while the cache uses ComputeSha256, whose exact output format I'd want to confirm.

I'll move the normalize-and-hash step into an internal FileVerificationCache.GetRootKey and have both paths call it, instead of keeping two copies in step. The cache version also handles a null root by treating it as an empty string. Once that is done, the System.Security.Cryptography import here is no longer needed.

If ComputeSha256 encodes differently, for example in uppercase, existing state file names would change. I need to check that.

A test should pin down that "C:\Game\" and "c:\game" map to the same state file, and that the state file and the cache file share the same hash stem.